In Settings, the Mini option in the selected-view group sits on top of the Standard radio button, so users can't reliably click Mini. The Mini choice must be clickable, saved, and used as the opening board view after the next login.

The settings form places rbMini inside gbSelectedView at x=81. rbStandard is auto-sized and probably sits to its left. With AutoSize on, Standard's label runs past 81 and the two buttons' bounds overlap. A click aimed at Mini can land on Standard, so the user doesn't reliably get the Mini view. The fix is to move rbMini right to x=112, which clears Standard's width inside the 454-wide group box. I'm keeping the designer layout as it is rather than switching to a flow panel, because a one-coordinate change matches how the rest of the form is laid out.

The test opens SettingsForm, checks that the rbStandard and rbMini bounds no longer intersect, clicks Mini, and presses OK. It then logs out and back in, and checks two things: that DASettings.SelectedView is 1, and that TCView's selected tab becomes "Mini" within the wait. A finally block resets TCView.SelectedIndex to 0 so later tests start from the Standard view.